Callers that only need a plain preview of a symbol at a given width and height have to build patch shape arguments and pass a null highlight and zero transparency themselves. A simpler way to request an unhighlighted, opaque preview by size alone is wanted, to cut repetitive boilerplate.

Today the symbology helper offers two ways to generate a preview buffer. Both take a full PatchShapeArgs plus a highlight color XML, a fitSymbol flag and a transparency. One of them forwards to StyleService.GenerateStyleItemPreviewBuffer with a null color-management argument, and the other also takes color-management arguments. A caller who wants the common case, a patch of some width and height with no highlight and full opacity, has to spell all of that out. I plan to add a thin overload that takes symbolXml, width, height and fitSymbol. It builds a PatchShapeArgs with only patchWidth and patchHeight set and delegates to the existing five-argument overload with a null highlight and transparency 0. Routing through that overload, rather than calling StyleService directly, keeps one path to the service and keeps this shortcut's behavior identical to it.

I need to check that the call resolves to the five-argument overload. The integer literal 0 has to convert to the double transparency, and a null highlight must not collide with the overload that takes color-management arguments. That one has six parameters, so it should not match. Other PatchShapeArgs fields keep their defaults, so any caller that relies on a particular patch shape still has to use the full overload. Call sites that repeat this pattern should probably move to the new helper. A test should confirm that it produces the same buffer as the full overload called with the matching width and height, a null highlight and transparency 0.